The Excel adapter's row-scanning, column-naming and open/close helpers still use meaningless names like method_15, int_7, list_2 and object_0. The shared fields have already been renamed elsewhere in the class, so this part no longer agrees with them, and the code is very hard to follow. Starting Excel also fails outright where COM activation is unavailable, as on Mono, even when a suitable component ships beside the program. I want readable names that match the rest of the class, and Excel startup and shutdown that also work in that environment.

This part of ExcelAdapter holds the small helpers behind reading and writing. method_14 tests whether a range has a Value2. method_15 finds the row after a column's data, using the sheet limit from method_16, which returns 0x100000 when bool_8 is set and 0x10000 otherwise. method_17 takes the largest end row over all field columns, starting from int_7 and looping from int_5. method_18 and method_19 convert between column numbers and letters. method_20 saves and method_21 closes the workbook, tracking open files in list_2 and ending with a call to method_23. None of these names say what the code does.

The other parts of the class now declare m_FirstRowIndex, m_FirstColumnIndex, m_IsOpenXmlFormat, m_ExcelApplication, s_ExcelApplication, s_OpenedFiles and the culture and auto-recover flags. They call GetColumnIndex, GetWorksheets and FullFilename instead of the old names. So this file has to move to the same vocabulary or the class won't build. I'll give each method a name that matches its behaviour: IsValidLine, FindRow, GetMaxRowCount, GetColumnName, GetColumnIndex, SaveExcel and CloseExcel. FindRow(int, int) and the parameterless FindRow can share a name as overloads, because one finds a column's end row and the other takes the maximum over all columns. In CloseExcel, method_35() becomes FullFilename, and the comments that mention int_7 and list_2 get updated too.

Opening and closing the Excel application itself belongs next to CloseExcel, so I'll put it here as OpenExcelApplication and CloseExcelApplication. Opening returns early if this instance already holds an application, and in that case it does not count a use. Otherwise it increments s_InstanceCount and reuses s_ExcelApplication if one exists. If not, it creates one, checks the version string against "11.0", turns off DisplayAlerts, and saves AutoRecover.Enabled before clearing it. Closing decrements the count and clamps it at zero. Only the last release restores AutoRecover and calls Quit. The finally block always resets the static application and s_OpenedFiles, and restores the thread cultures only when m_CultureChanged is set.

The Mono problem comes from Type.GetTypeFromProgID, which throws NotImplementedException there. I could special-case the runtime, but catching exactly that exception is simpler and leaves Windows behaviour untouched. When it is caught, I'll scan the DLLs in the application base directory for a type marked with a matching ProgIdAttribute. Any assembly that fails to load or reflect is traced and skipped. If nothing matches, the method returns null. Activator.CreateInstance then throws on the null type, and the existing catch turns that into the ExcelAdapter_1006 message, so the user still gets the familiar error.

Some edge cases need care. The culture restore has to sit in the finally block so that a throwing Quit still leaves the thread in its original culture. Scanning "*.dll" with LoadFrom may load unrelated assemblies, but that only happens after the COM path has failed. I still need to look at how a failed creation or a rejected version interacts with s_InstanceCount, because the increment happens before creation. Callers that used method_23, and any remaining users of method_17 or method_35, probably live in other parts of the class and need checking.

Tests should check that GetColumnName and GetColumnIndex round-trip across letter boundaries such as Z to AA. GetMaxRowCount should return the value that matches the format flag. Two opens followed by two closes should quit Excel exactly once, an extra close should leave the count at zero, and a set culture flag should be cleared and the thread cultures restored. The ProgID lookup should return null when no assembly in the base directory declares the requested id.